When a saved configuration file for the F4E module is missing fields or shorter than expected, loading fails over to defaults and then tries to rewrite the file. The reader that was opened on that file is never closed on the failure path, so the handle stays open while the save routine reopens the same path for writing. A corrupt or truncated radio or stick-settings file therefore does not get cleanly replaced with defaults. Loading should release any file it opened before falling back, so that the defaults are written out and the next load succeeds.

In the radio load routine, readerf and readerr are declared inside the try block and opened with File.Open on radioF.mlvz and radioR.mlvz. Any exception, including an end-of-stream on a truncated file, jumps to the catch. The catch rebuilds defaults for both seats and rewrites both files through SaveRadios. Because the readers are scoped to the try, the catch cannot see them, and nothing disposes them. The FileStream stays open with File.Open's default share mode, so when SaveRadios opens the same path it probably collides with the handle we leaked. The CSS load has the same shape: a reader on css.mlvz, and a fallback that calls SaveCSS.

My fix is to declare the readers as null before the try, assign them inside it, and dispose them at the top of the catch, before any save runs. I considered a using block, and a using block inside the try would close the file before the catch runs. The defaults and the save live in the catch, so the file has to be released before the catch's save runs, and the explicit dispose does that. I leave the success path untouched. There is one edge case: if radioF opens but radioR is missing, readerf is non-null and readerr is null, so each reader gets its own null check. If the failure comes from File.Open itself, the variable stays null and nothing is disposed.

The same leak pattern appears in the INS and ENEL loaders and in the per-joystick mapping loader, so I am fixing those together. For testing, I would write a truncated radioF.mlvz and a truncated css.mlvz, run the loaders, and check that each file is rewritten with defaults without an IO exception and that a second load reads the values back.